The database configuration tool crashes with a null reference when the settings file is missing from the AppData Configuration folder, even though it has already read and checked the settings from the first location. In that case it should open the form with those settings and save the result to the AppData folder, so users can still change their credentials.

Today the method reads the settings once, into `systemSetting`, and checks their connection string. It then declares `systemSettings` as null and fills it only if the file exists under the AppData Configuration folder. When that copy is absent, `systemSettings.SqlConfiguration.ServerType` dereferences null and throws before the null check further down can run. I could move that check up and stop with a message. But the settings already loaded are valid, and the form saves back to the AppData folder anyway. So I start `systemSettings` from `systemSetting`. If the AppData copy exists, deserializing it still replaces the fallback. If it does not, the user edits the first settings and the save creates the copy. I will update the comments to describe that flow. I also need to check whether the later null check still has any purpose once this fallback is in place.

A test should run the tool with no AppData copy. It should pin down that the form opens with the first file's server type and connection details. It should also confirm that Save writes the file into the AppData Configuration folder. A second case should show that an existing AppData copy still takes precedence over the first settings.